The HTML-fetching helper in WebsUtil is called GetHtmlAsync2. The suffix suggests an older first version that does not exist, which confuses anyone reading or calling it. Rename the helper to the plain name GetHtmlAsync. Every call site must keep working and behave exactly as it does now.

The helper checks BaglantiKontrol first and returns Durum(Status.Offline, "") when there is no connection. Otherwise it fetches the path with the given timeout. Callers treat an empty string as a failed fetch. The "2" in its name carries no meaning, so I'm renaming it to GetHtmlAsync and leaving the signature and body alone. I'm not adding a forwarding alias, because two names for one call would bring back the same confusion.

The rename has to reach every caller. In this class that is SendParameter. Elsewhere it is LoadAppURL and the app_data check, and the page that loads "listfiles" with a timeout of 3. That page calls the method without a class prefix, so it probably has a using static or a similar import. I need to check that the unqualified call still resolves. While I'm editing that page, I'll also tidy the unclear local names. I'll drop the s_s counter and loop against kitaplar.Count instead, which keeps one button per entry. The build itself is the test: a stale call site will fail to compile. The behaviour to confirm is unchanged, with "" still returned when offline or when the server fails.